The design-check status enum is now expressed in one shared vocabulary: Pass, Fail, NotCalculated and the rest. This projection still uses the old member names. It refers to Failed and Passed for verdicts and to Error for a row that could not be computed, so it no longer lines up with the rest of the code. It should use the shared names, and its behaviour should stay exactly the same.

In DesignRunVerificationProjection the loop marks anyFailed when a row's status is Failed or when CouldNotBeChecked accepts it. WhyUnverified maps Error to CouldNotBeComputed. Status(RunVerification) maps Failed to Failed, Verified to Passed, and NothingVerified to NotStarted. The enum is being consolidated across the codebase, and the call sites I know of are moving to Pass, Fail and NotCalculated. So this file has to follow, or it points at member names that are going away. The change is a plain rename: Failed becomes Fail, Passed becomes Pass, Error becomes NotCalculated. I am not adding branches or changing any of the mapping logic.

One thing deserves care. Other projections now send several former statuses to NotCalculated, so WhyUnverified's NotCalculated arm may catch rows that used to speak for themselves. I should check what NotCalculated now covers before assuming CouldNotBeComputed is still the right reason for all of them. NotDesigned with the fire check stays as it is. NotStarted is not renamed, so I still need to confirm it exists in the consolidated enum.

The tests should cover three things. A Fail row makes the run Failed. A NotCalculated row yields CouldNotBeComputed. Status round-trips Verified to Pass and Failed to Fail.